Section components currently refuse to produce anything unless a structural material is connected. The steel section designer component silently returns no output when the material input is empty, even though the material should be optional. The other section component likewise requires its third input, although it should be optional alongside design type and modifiers. Both should solve and produce a section with those inputs left unconnected. The structural geometry wrapper's cast override also needs its parameter form to match the Grasshopper base class so the project builds and casting to meshes works.

Right now the steel section designer component registers the material at index 1 without marking it optional, and SolveInstance returns early when `DA.GetData(1, ref gsm)` fails. The comment there spells it out: nothing is allocated and no null material leaves that solve. So a user who wants a section without a material sees no output, and Grasshopper probably flags the missing input too. Among the numbered inputs, only index 16, the section modifiers, is marked optional. On the second section component, only indices 3 and 4 (design type and modifiers) are optional, so the input at index 2 is still required.

The fix is to mark index 1 optional and drop the early return, so `gsm` stays null when nothing is connected. The comments then need rewriting so they no longer promise that a null material never reaches the section. I considered using a default material in place of null, but nothing in this code defines one, and null matches how the other optional inputs already work. On the second component I just add index 2 to the chained Optional assignment. The comment about indices 3 and 4 still holds, though it says nothing about index 2. Its SolveInstance probably already tolerates a missing value at index 2, but that still needs a look.

The edge case I care about is the null material downstream. Whatever builds the section from `gsm` now has to accept null. Anything that reads the material's properties, such as serialization, display or analysis export, might dereference it. I need to check those paths before relying on this.

Separately, the `CastTo<T>` override takes `out T target`. Grasshopper's base method probably takes `ref`, so the override doesn't match. I change it to `ref` and leave the body alone. With `ref`, the method no longer has to assign the target on every path, so the false-returning branches stay valid. Tests should check that the section designer produces a section with the material unconnected, that the second component solves with index 2 empty, and that casting still hands out the wrapped Rhino mesh instance.